Several equipment options are only partly honoured. "Hide Wisplight" should hide the floating wisp ball that the Wisplight summons, not the template every player shares. With "Utility Slot Count" set to 1, equipping a second utility item should replace the first: the new item takes the slot, the old one goes back to its inventory spot, and its effect ends. Switching "Dvergr Lantern As Utility" off at runtime should make the lantern a hand-held torch again. With "Hide Helmet Button" off, a saved hidden-helmet flag should have no effect and should be cleared on load.

The hide options work by setting forceRenderingOff on the item's MeshRenderer under the player, which is what the Wishbone test checks. The Wisplight is different. Its visible part is a ball that the equip status effect, SE_Demister, instantiates from m_ballPrefab. That ball probably does not sit under the player's model, so a search of the player's children never finds it. I need to catch the spawned Demister instance and switch its renderer off. The test builds a fake ball prefab with a Demister and a MeshRenderer, equips a "Demister" utility carrying that effect, and then finds the one Demister that is not the prefab. Its renderer must be hidden and the prefab's must not. Hiding the prefab would be the easy shortcut, but it would hide the ball for every player and every later spawn, and it would stay hidden after the option is turned off. So the test guards the prefab too.

Next, the utility slot count. With extra utility slots, equipping another utility probably goes into a free slot. When the count is 1, there is no free slot, and I suspect equipping fails or the two items end up in an odd state. The wanted behaviour is a swap, as if the player dragged one item over the other. The new item lands in slot 12, which the test reads as the utility slot through InventorySlots.SlotFor. The old item moves to the grid position the new one just left. It must also be properly unequipped: m_equipped is false and its SE_Belt status effect is gone. Just moving the item is not enough, because a stale equip flag would keep the belt's bonus active.

For the lantern, turning the option on rewrites the shared item type from Torch to Utility. That is probably done once, and nothing undoes it when the setting changes. I need a handler on the setting that restores the original type, so I have to remember what the type was before I changed it. Hard-coding Torch would be wrong for any other item this code touches. The test reads the shared data from the prefab before and after the toggle.

The helmet flag is kept in m_customData under "lorrira.bettertweaks.hideHelmet". If the button is turned off, the player has no way to unhide the helmet, so a leftover flag would hide it for good. HelmetHidden should therefore also check the button setting. On Player.Load, while the button is off, the key should be removed so it does not stay in the save. The test saves with the flag set, switches the setting off, confirms HelmetHidden is false, then reloads and checks that the key is gone.

To change settings in the middle of a test, I add a small Set helper. It binds the definition on the plugin's Config and assigns BoxedValue, which should fire the same SettingChanged path a live config edit uses. Whether each handler is hooked to that event still needs checking for the lantern and helmet options.

Edge cases to keep in mind: the ball can respawn after a re-equip or a zone change, so hiding has to happen on spawn and not just once. Unequipping the Wisplight should not leave rendering off on a pooled object. Swapping must also work when the old item's grid spot would otherwise clash.